The COM wrapper class in CADViewLib ends with a `get_PolyFaceVertexIndexes` accessor and lacks the common entity members that the underlying COM library exposes. From .NET you cannot read the entity's CAD handle, get or set its color, get its bounding box, enumerate child entities by count and index, or subscribe to the draw, box-point and iterate events. These members should be reachable through the wrapper, consistent with the other entity classes.

Today this coclass wrapper stops at the polyface vertex accessor. Sibling wrappers in the library also lack the shared entity surface, and I am adding it to them in the same pass: CADHandle, Color, Box and the three entity events everywhere, plus Count and indexed Entities on the container-like entities. Because this class is a polyface-style container, it needs both groups. I'm declaring them the same way as the existing members: virtual extern with InternalCall on each accessor, so the runtime dispatches through COM. The DispIds 901–903 and 911–912 should be checked against the type library so that IDispatch late binding resolves correctly. Color keeps the stdole.OLE_COLOR alias as a uint, and Box returns the Rect3D interface.

For the events I'm declaring extern events of the IEntityEvents_* delegate types. This assumes those delegates and the event source interface already exist, or are added alongside, so that still needs a look. get_Entities uses SpecialName, so C# probably sees it as a method, not an indexer. A test should build an entity, read Count, fetch each index through get_Entities, and set and then read back Color.